The drawing routine in the RemoteDisplay control keeps its current text brush in a variable called `b1`, and keeps the previous slot's brush in `lastB1`. The names say nothing about what the objects are. They also sit next to `b`, which is the bitmap being drawn on, so a reader can easily confuse the two. Please rename the brush variables so they read as brushes and match the descriptive style of the nearby `fnt`/`lastFnt` pair. The code should stay easy to follow and maintain. Rendering, sizing, colours and disposal must not change.

The paint routine starts by creating a strikeout font `fnt` and a SolidBrush `b1` in ForeColor. It then walks the line slots. For each valid index it draws `line[j].Text` with `fnt` and `b1`, and records the measured width on slot `i`. Then it switches on `i` to choose the next slot's font size, style and colour: primary, secondary or tertiary lines, falling back to `this.Font` and ForeColor. Before that switch it saves the outgoing font and brush in `lastFnt` and `lastB1`. After the switch it disposes them, and it disposes the font only when it isn't `this.Font`. Once the loop ends, the final `fnt` and `b1` are disposed and the bitmap `b` replaces the old BackgroundImage.

The problem is readability, not behaviour. `b1` and `b` sit in the same method, one a brush and one a bitmap, and the dispose-the-previous-object logic depends on keeping the font/brush pair straight. `lastB1` makes that harder still. I'm renaming `b1` to `brush` and `lastB1` to `lastBrush`, which mirrors `fnt`/`lastFnt`. I'm not restructuring the method, for example by moving to `using` blocks or caching brushes per colour. Doing that would mix a behaviour-affecting refactor into a pure rename, and the careful ordering of disposal, where the previous objects are released only after the next ones exist, works as it stands.

A rename needs every occurrence covered, or the code won't compile. The occurrences are the initial declaration, the DrawString call, the snapshot before the switch, every case including default, the dispose inside the loop, and the final dispose after the loop. I also have to make sure `brush` doesn't shadow or clash with another local or field of that name in this method or the class. That still needs a quick look, though a compile would reveal a local clash. I'll leave `b` alone. Renaming the bitmap is tempting, but it reaches the BackgroundImage swap and is outside this focused change.

Nothing outside this method should need to change, since these are locals. For testing, the rename can't be seen at runtime, so the useful check is a regression check. The control should still render the same strikeout-above, regular-below layout with the same colours. Slot widths used for click testing should stay the same. Brushes should still be disposed once per slot with none leaked, so repeated repaints don't grow GDI handle counts.